The Process2Wine interface code still relies on the old BriroDor.NHibernate.Base import, so it is tied to the NHibernate wrapper type just to name the Apports DAL wrapper. This is part of a wider namespace cleanup (Apports → CalreRex). The file should build against the current namespaces and keep queuing background work the same way.

Today the background work item opens a fresh DAL with ManagerFactory.GetDalWrapper<IDalApports>(nameof(DalApportsWrapper), tenant). The nameof operator is the only reason this file needs the BriroDor.NHibernate.Base using. As we drop the NHibernate base dependency across these Process2Wine classes, that reference has to go. I don't want to import the concrete wrapper type just to get its name. So I pass the literal "DalApportsWrapper", which is exactly the string nameof produces now. The wrapper lookup therefore resolves the same key.

The downside is that a rename of the wrapper class won't fail the build any more. The key has to be kept in sync by hand. I also pull in CalreRex.Info.Model.HarvestFollowUp, which the sibling intake-ticket class gets too, probably for HarvestFollowUp model types. The tenant clone, the transaction opening and the handler construction stay as they are. A test should confirm that the queued work item still gets a working IDalApports for the cloned tenant.